In the final boss fight, once the boss reaches its last phase (mode 4), every later hit cuts its rush speed to two thirds again and disables the player's rituals again. The slowdown should happen only once, when the boss enters that phase. Otherwise the boss gets slower and slower, which undercuts the intended escalation.

Today, when a hit lands, the handler either advances the phase or bumps punchSpeed, cooldown, rushSpeed and attackSpeed. After that if/else, a separate mode == 4 check sends "DisableRituals" and sets rushSpeed to rushSpeed * 2/3. The comment already admits this runs on the hit that enters mode 4 and on every hit in it. So in the final phase, each hit first adds 1.0 to rushSpeed and then cuts the new value to two thirds. The speed keeps compounding downward, and the ritual message is sent again each time.

I am moving the block inside the phase-advance branch, right after mode++. That way it fires exactly once, at the transition. I also want it to stay inside that branch instead of adding an "entered this hit" flag, because the branch already marks the transition. Hits made later in mode 4 then fall through to the normal escalation. The arithmetic and its comment stay as they are. The boss test should assert rushSpeed at the relevant hit point, 9f in that scenario, so that repeated scaling is caught.